The receive calls in the socket connection code pass a hard-coded length of 1500 instead of the size of the state object's buffer. If the buffer is ever sized differently, receives could overrun it or leave part of it unused. The receive length should always follow the buffer's declared size.

Both places that arm an asynchronous receive, the first one after the connection is accepted and the re-arm at the end of ReadCallback, call BeginReceive on the state object's Buffer (state.Buffer and so.Buffer) with a literal 1500 as the count. That number is duplicated and has to agree with however StateObject allocates Buffer. If someone resizes the buffer, the literal silently drifts. BeginReceive then either fails when the count exceeds the array, or reads into only part of it.

I'll pass StateObject.BufferSize at both call sites so the count comes from the same place as the allocation. I need to confirm that StateObject actually exposes a BufferSize constant and that Buffer is allocated with it. If it isn't, that has to be fixed too. Nothing else about the receive loop changes: the re-arm still happens only after the chunk is processed and only while handler.Connected. A test should show that the received chunks stay within the buffer's declared size.